A drawing sheet can report which entities on it have been transformed and hand back each one's transformation matrix. There is no way to record such a transformation on the sheet, though. Callers that move an entity, identified by its tree node, need to store the matrix so that later reads of the sheet's transformed entities return it. Transforming the same entity again should overwrite its earlier matrix, not add a duplicate entry. The text-data lookups in the existing readers should also stop depending on the concrete drawing-text node class, since that type is being moved away from.

Right now the sheet only reads transformations. GetTransformedEntitiesAtInternal and the matching lookup by data ID look under the sheet's "TransformedEntities" element for child nodes carrying a DataID. They compare that against the esId of the node's original data object and parse the "esTransformation" text into a double array. Nothing ever writes that structure, so a transform applied from outside is lost. The DRAWING_TEXT_DATA branches also cast the child to DrawingTextData before reaching OriginalDataObject. Other parts of the codebase are dropping direct use of DrawingTextData in favour of the DRARINIXTreeNode base and IDisplayTreeNode. Reading OriginalDataObject straight off childNode and casting that to DrawingTextDataObject does the same job without the concrete node type.

I'll add a writer, TransformEntity, whose signature mirrors the reader's: the tree node, the matrix size and a pointer to the doubles. I get the esId by casting the node to DRARINIXTreeNode and its OriginalDataObject to DRARINIXDataObjects. That is the same ID the readers compare against, so writes and reads line up.

I'll use the owner document of m_DrawingSheetXMLNode and create TransformedEntities if it is missing. Then I look for an existing child by an XPath predicate on @DataID. If there is one, I replace the text of its esTransformation. Otherwise I build a new child with the DataID attribute and an empty esTransformation. Updating in place is what gives the "second call replaces" behaviour and keeps the count method from seeing duplicates.

I'll serialize the matrix with XMLUtil.ConvertDoubleArrayToString, which probably matches the splitting the readers do. The element name goes through a shared XMLUtil.ChildNode constant so readers and writers agree on the name.

Edge cases need some thought. A node whose data object isn't a DRARINIXDataObjects would throw a null reference, which matches how the readers already behave. The esId is dropped straight into the XPath string, so an ID containing a quote would break the query. The IDs are probably generated numeric strings, but that still needs a look. The matrix size is taken from the caller as given.

A test should transform one entity and check that the transformed-entity count and the read-back matrix match. It should then transform the same entity with a different matrix and confirm the count is unchanged and the new values come back. It should also cover a sheet that starts with no TransformedEntities element.